Toggling the music off while music is fading in does not stick. The fade keeps raising the volume to the level it captured when it began, so the music comes back on by itself. The fade-in should respect the player's current music setting, so music that is switched off or changed mid-fade stays as the player set it.

Right now the fade-in starts a coroutine with `Fade(musicSource, MusicLevel(), false)`. That captures the music level once, as a target float, and then lerps toward it every frame and snaps to it at the end. If `ChangeMusicState` runs during that window, the music is muted, but the coroutine keeps pushing the volume back up. The cause is the frozen target, not the toggle. I could stop the coroutine whenever music state changes, but `StopAllCoroutines` is blunt and would cut other fades too. Instead I'll have `Fade` take only a direction flag and read `MusicLevel()` on every step and at the final assignment. Fade-out still goes to 0 and stops the source, as `StopSoundsWithFade` expects.

One edge case is that the lerp start is still the volume captured at the beginning. Mid-fade it interpolates between that and the current level, which is acceptable. The test should toggle music off partway through the fade-in. After the fade finishes, the volume should be 0. Toggling back on should give 0.8. The older music toggle assertions further down become redundant and can go.